Code in the T-SQL-to-Snow converter and preprocessors is full of explicit casts like ((SearchState)ctx).GetParents() and ((Compound)node).Descendants(false). The casts are noisy and make parent and descendant walks harder to read. The walks should be callable directly on the contexts and nodes, and traversal behaviour must stay exactly the same.

In this file, three helpers cast the TSqlToSnowContext to SearchState before calling GetParents(). They are the loop that finds the nearest SqlSelectBody exposing a qualifier, IsInCorrelatedSubquery, and IsComparedWithValueSpellingsOnly. The same pattern shows up across preprocessors that take TSqlPreProcessContext, and three places in one file spell out the fully qualified Zenletia.Common.Tools.SearchState. Node types like SqlTableType also get cast to Compound just to reach Descendants or DescendentCompounds. Apparently GetParents isn't reachable on the context types without the cast, or the member is hidden. Either the context types already derive from SearchState, or some upcoming change makes GetParents reachable without the cast. That needs a check.

I'll make GetParents reachable from the contexts and Descendants reachable from the node types, and then drop every cast. The alternative is a local helper per file, which would only move the noise around. The call must return the same parent sequence in the same order. One caller takes parents.Count, and others rely on FirstOfType and FirstOrDefault taking ctx. A new overload must not be picked over the existing method in a way that changes order or laziness. Existing tests for correlated-subquery detection and comparison-spelling checks should still pass unchanged. They pin down that traversal order is preserved.